The blocking-card claim step is out of line with the other payment steps in how it builds its form. It calls the field helpers as extension methods through `this.` and reads the preselected card from `Params`. Meanwhile the rest of the steps are moving to calling `AddField`/`AddFieldRequired` directly and reading step parameters from `BaseFieldsParams`. The step should follow that same convention so the shared helpers and parameters can be reshaped in one place. The claim form must look and behave exactly as it does today.

Both form builders in this step, for the initial data and for the claim document, add their fields through `this.AddFieldRequired`. The card field is made non-editable and preselected from `this.Params.PreSelectedFromResource`. The reason list starts with an empty "Не выбрано" item. The full name is added with `Visible = false`. On the document form, the card field gets its validate message ("Выберите карту, которую собираетесь заблокировать"). The form content is fine. What is wrong is the call shape. The `this.` prefix is what an extension-method call looks like, and the helpers are becoming members available to every step, as the legal-entity, account-closing and IMA steps already call them without it. `Params` is probably being folded into `BaseFieldsParams`, which other steps already read from.

So the fix here is mechanical. I drop `this.` from every `AddFieldRequired` call and read the preselected card from `this.BaseFieldsParams.PreSelectedFromResource`. I am not adding local wrappers or keeping a `Params` alias. A shim would leave two ways to reach the same data and defeat the point of aligning the steps. The lambdas that need a concrete field type already declare it, `FieldResource` or `FieldList`. That matters because in other steps the reworked helper seems to need the explicit parameter type to pick the field type. The untyped `f => f.Visible = false` for the full name only touches a base property, but I still need to check that it resolves against the new signature.

Other steps need the same treatment: auto-payment, legal-entity payment, account closing and IMA. A test should pin down that the initial form still has a locked, preselected card, a reason with no value selected, and a hidden full name. It should also check that the document form keeps its card validate message.